When this fileservice audit request is serialized, RotateSize is always sent, as 0 if the caller never set it. That sends a rotate-size value the user never asked for. The element should be left out unless the caller actually assigns RotateSize.

Today RotateSizeField is a plain long behind the RotateSize property, and nothing tells the serializer whether it was ever assigned. So the element always goes out, with 0 when unset, and the server probably treats that as a real rotate-size setting. The fix follows the XmlSerializer convention of a public bool named after the member with a "Specified" suffix, marked XmlIgnore so it is not emitted itself. The serializer reads it to decide whether to write RotateSize. I set it inside the RotateSize setter so callers need no extra step. Making the field a nullable long would also work, but it would change the property type that callers already use.

Edge cases matter here. Explicitly assigning 0 now counts as specified and is sent. The flag is never reset, so once RotateSize is set the element stays in the output. On deserialization, the serializer probably assigns through the property, which also marks it specified. I also update the field's doc comment to describe the new behaviour. A test should check three things: a fresh object serializes with no RotateSize element, setting 0 emits it, and a round trip keeps the value.